The Magma talent Rampant Flames is supposed to make each summon of a Magma building come a little sooner than the one before it. Today it only cuts the spawn interval once when the building starts, so the building keeps summoning at one fixed, shorter rate. The talent should speed summons up progressively, and a test should prove that the gaps between successive summons shrink.

In SpawnCreature.Start the building multiplies spawnInterval by one minus talents.Magma_RampantFlames() once, and then calls InvokeRepeating("Spawn", 1, spawnInterval). The repeat period is fixed when InvokeRepeating is called, so the talent only ever has a one-time effect. To make each gap shorter than the last, I keep the talent's value in a field on the building and have Spawn schedule the next summon itself with Invoke. Each call shrinks spawnInterval by the stored factor first. The first summon still comes one second after Start, now through Invoke("Spawn", 1) in place of InvokeRepeating. Buildings without the talent keep a factor of zero, so their interval stays the same from summon to summon. With self-scheduling, Spawn is also the natural place to divide the delay by the player's summon-rate upgrades.

The test belongs in RuleTests. It starts a Magma match and turns on talent 17 in MagmaFortificationTalents. It switches off the computer player so that only our own summons add units. Then it builds MagmaBuilding0. It polls PlayerUnits every 0.02 seconds and records the time of each increase until there are four summons. It then asserts that the three gaps strictly decrease and prints them in the failure message.